The PDF plugin's temp-file helper reaches the platform file system through the old Mxp namespaces. The platform file system now lives in the core Platform namespace, so the plugin should get it from there. Rendered PDFs must still get a fresh GUID-named file in the app's local "Temp" folder.

Right now the helper calls FileSystem.LocalStorage, and the name resolves through the VelnoVel.Mobile.Core.Mxp and Mxp.Platform imports. A concrete FileSystem class that implements IFileSystem now sits in VelnoVel.Mobile.Core.Platform, which this file already imports. Its LocalStorage is an instance property, so a bare FileSystem would now bind to that type, and probably will not compile or will not mean what we want. I'll import Mxp with using static and write Platform.FileSystem, so the call goes through the shared accessor and does not build its own instance. I should confirm that nothing else called Platform is closer in scope. The Core.Extensions and Pdf.Android imports look unused, but I still need to check that before dropping them. The sibling PDF helper needs the same edit.

Behaviour should not change. The "Temp" folder is still opened with OpenIfExists, and the GUID file is still created with ReplaceExisting. The new FileSystemFolder constructor creates its directory. CreateFileAsync writes an empty file when the name is new or ReplaceExisting is passed. A test should pin down three things: the file lands under LocalStorage/Temp, it starts empty, and two calls give two distinct files that both stay on disk.